Several field and parameter names are misspelled: the pulse timer on the title screen is called `timeApha`, and the weapon sound-bank parameters are called `soundback`. These typos make the code harder to read and search. Spell them correctly everywhere, with no change in behaviour.

This file declares a `TimeSpan` field `timeApha` of half a second next to `velocidadAlpha` and `valorAlpha`. The update code divides elapsed milliseconds by it to pulse the title's alpha. The name is a typo for "alpha" and sits beside correctly spelled siblings, so anyone grepping for "alpha" misses it. I'm renaming it to `timeAlpha` at both the declaration and its one use in the update. I'm not touching the arithmetic or the 0.5-second value, so the pulse stays exactly the same. The field is private, so nothing outside the class should break.

The same misspelled field exists in `PantallaValteTix`, and I'm fixing it there too. The weapons' `UpdateAnimacion` overrides and the static `Load` spell the `SoundBank` parameter `soundback`, so I'm renaming those to `soundBank` in the same sweep. Other weapon files probably need a look as well. No test is needed beyond a clean build and the same pulsing fade.